On the YX0024 screen, setting or clearing an output relay accepts only channels 1 to 4. Any higher channel number is rejected with a "通道错误" (channel error) warning. The device has 24 relay channels, so users need to be able to drive every channel from 1 to 24.

Both relay handlers on YX0024 ask for a channel with InputBox and put the reply in an Integer x. They reject it when x > 4 Or x < 1, show the channel-error MsgBox, and exit before set_output_relay is built. The screen itself shows 24 status bits (Label_bit0 to Label_bit23), so the upper limit of 4 does not fit this 24-channel board. It was probably carried over from a smaller model. The fix is to raise the upper bound to 24 in both handlers and keep the lower bound at 1, so the two checks stay the same.

I still need to check how x is turned into the register or bit in the set_output_relay request. If that mapping only works for a small channel number, channels above 4 could address the wrong coil. A test should set a high channel such as 24 and assert the exact request bytes sent to the device. It should also check that 25 and 0 still raise the warning and send nothing.